In the script tree menu, clicking a node that has children or commands under it inserts that node's dotted name at the editor caret, even though the click was only meant to open the submenu. Only values and commands should insert text, so the editor doesn't get stray names when someone is just browsing the tree.

Right now OnMnuBatClick writes the sender's Tag straight into the editor's SelectedText and then focuses the editor. It does this for every item built by NewMnu. Branch nodes raise Click too when the user clicks them to open the dropdown, so a plain navigation step writes text. I want the handler to skip insertion when the clicked item opens further menu items, and keep inserting for leaves.

I'll cast the sender to ToolStripMenuItem once. Then I check its DropDownItems for any ToolStripMenuItem and return early if one is there. I test the item type rather than the count because a dropdown may hold separators or other non-menu items, and those alone shouldn't make a node a branch. Hooking per-node events in NewMnu would also work, but that spreads the logic around. The early return on a null Editor stays as it is. The summary comment on NewMnu needs updating to match. A test should check that a leaf click inserts its Tag, and that a node with child menu items inserts nothing.